The synch controller sets its "in execution" flag only after it starts a gather, and the same happens when it moves on to the next data-operation type. If the gather finishes quickly or fails, the flag and the saved synch info can be wrong or out of order. This can leave the task looking stuck or stop it from being restarted. The state should be correct before any gather runs, and a failed start should leave the controller clean so it can be tried again.

Right now, when listNeedToInitialize is not empty, the start method calls EngineCanUse.Gather first, then SaveSynchInfoByCode, and sets InExc = true only at the end. The gather engine raises ExcFinish, which EngineCanUse_ExcFinish handles. If that event fires before Gather returns, the handler runs while InExc is still false and the per-code synch info is not saved yet. The handler also calls Gather for the next entry before it sets InExc. So the order is the problem. If Gather throws, InExc is never set, but the ExcFinish subscription is left in place. A retry would then probably attach a second handler.

I'll set InExc = true before calling Gather in both places, and save the synch info by code before the first call. The first call goes in a try/catch. On failure it resets InExc to false, detaches EngineCanUse_ExcFinish and rethrows, so the caller still sees the error. I rethrow instead of swallowing because the caller should decide what to do. The else branch still saves SucFinish and sets InExc. I assume the subscription happens earlier in the same method; that needs a check. A test should use an engine that raises ExcFinish at once and one that throws. It should check the flag, the saved state order, and that no handler is left attached after a failure.